Selling from the item drag has two faults. Dragging a stack to the sell button can offer a count panel whose maximum is above what the slot holds, for example right after a shop purchase. Selling the last cheese pays out, but the saved Cheeses total does not go down, so after a restart the cheese is back. Selling should offer only what the slot owns, and a cheese sale should persist like the panel sale does.

When a stack is dragged to sell, ItemDragDrop opens the count panel with ItemInSlotCount plus SlotManagerScript.ItemCountInDragSlot as the maximum. The drag slot count is probably left over from an earlier action such as a shop purchase, so the slider can go above the slot's real count. I will pass ItemInSlotCount alone. The panel also needs a fix in MainMenu: it sets the slider value before maxValue, so the value gets clamped to the old maximum and the start count can drop. I will set maxValue first and then the value. A test should check that the slider maxValue equals the sold slot's own count after a purchase. It should also check that dropping a stack on the same item keeps the combined total.

For the one-item sale, the code sets ItemInSlotId to 0 and then the count to 0. For the cheese slot, that clears id 29 and never touches UserDataManagerScript.Cheeses. When IsCheesesSlot is true, I will keep the id and subtract ItemInSlotCount from Cheeses before zeroing the count. Order matters, because zeroing the count first would subtract nothing. Other slots still clear the id before the count, so the count setter hides the number. The cheese test should check money, that the slot reads 29x0, and that Cheeses is 0 after a restart.